In the component-segment parsing, the boolean that holds the result of the enum parse plus round-trip check is named `componentType`. That name reads like an enum value, not a yes/no test, which makes the condition below it confusing. Rename it so the intent is clear, with no change in behaviour.

The parser calls Enum.TryParse on segments[2] into parsedType. It then checks that parsedType.ToString() matches the segment text exactly, with an ordinal comparison, so only the exact member name is accepted. The combined result goes into a local called `componentType`. Next to `parsedType` and `componentIndex`, that name suggests it holds the type itself. The guard `!componentType || parsedType == ...` then reads as if it were testing an enum. What the boolean actually means is "the text is the canonical spelling of a member", so I'm naming it `isCanonicalType`.

This is purely a rename of a local. The rejection of InvalidType and NoType stays as it is, and so do the int.TryParse and round-trip check on segments[3]. The local is used only in the condition right below it, so nothing else needs updating. Existing tests for non-canonical input, such as numeric text or a different casing, should still pass unchanged. No new test is needed.